Game scripts reach the shared managers through the generic wrapper, `Singleton<UIGameManager>.Instance` and `Singleton<ItemPack>.Instance`, at every call site. This is long and noisy, and it hides the real game logic in props like the ladder, bridge, flour and teacher areas. We want every script to reach these managers directly as `UIGameManager.Instance` and `ItemPack.Instance`, with no change to gameplay, so the handlers are easier to read and maintain.

In Ladder.OnPointerClick the early return on `isGameStart` works as it does elsewhere. So do the muscle-man loss path, which clears the flag, calls `ChangeIsNew` and `GameOver`, the put-in-pack path, and the RightLadder coroutine whose tween completion calls `GameCompelete`. All of these go through `Singleton<T>.Instance`. The same pattern repeats in LadderArea, Bridge, FlourProp and WomenTeacherArea. Nothing here is broken. The need is readability, and dropping the wrapper at call sites once each manager carries its own static `Instance`.

I'll rewrite each call to `UIGameManager.Instance` / `ItemPack.Instance` and leave the control flow as it is. That includes the ordering of the `isGameStart = false` writes, the Chinese outcome keys, and the quirks the comments point out, such as the two checks in WomenTeacherArea that don't return. For this to compile, the manager classes must expose a static `Instance`, probably through a self-typed singleton base or their own property. I still need to confirm that it resolves to the same object the wrapper used to return, so that state like `isGameStart` and `currentItemGrid` stays shared. Any remaining `Singleton<...>` uses in other scripts need the same treatment. A test should check that the same manager instance comes back both ways, and that a ladder click after game end still does nothing.